When a BLE sensor advert carries no temperature or humidity values, recording still saves measurement rows for that sensor, with meaningless values. A sensor that reports nothing should produce no temperature or humidity rows. Only its GPS reading should be stored when GPS is enabled and has a fix. This keeps junk values out of the stored and uploaded data.

When the Android Bluetooth code builds datapoints from a parsed log, it always adds a temperature row with MeasurementTypeId 1, formatted with ToString("F2"). The humidity row with type 2 is guarded only by Moisture != 0. The parser probably leaves NaN in these fields for an advert that has no readings. NaN passes the != 0 check, and formatting NaN gives a NaN string rather than a number. So a value-less advert ends up as garbage rows. I'll wrap the temperature row in a !double.IsNaN check and add the same NaN test to the humidity condition. I'll keep the existing zero check there, because that behaviour is established for other sensors. Whether the parser really uses NaN for "missing", and whether other measurement types need the same guard, still needs a look.

For the test, I'll extend the GPS rule test instead of writing a new one. I'll add an fe95 advert from A4:C1:38:77:88:99 that carries no temperature or humidity to the existing Adverts, and rename the test to match. It should assert that no reading for XI1:A4:C1:38:77:88:99 has a MeasurementTypeId other than 3. That way the GPS row stays allowed, and any sensor-value row fails the test.